The test that reloads MainView and checks static delegate fields for stale handlers can miss leaks. It only reports handlers whose target is a destroyed UnityEngine.Object. A handler left over from the first view whose target is not a Unity object, or is still alive, goes unreported. The test should flag any static handler still bound to an object from the first view.

Right now the stale query walks every static field holding a Delegate, expands its invocation list and keeps only handlers whose Target casts to UnityEngine.Object and compares equal to null under Unity's overloaded operator, meaning a destroyed object. That depends on the target being a Unity object that is actually destroyed. A subscription made by a plain C# helper owned by a view component would slip through, and so would any target that survives the reload. The test's real question is narrower and clearer: after MainView loads again, does any static delegate still point at something from the first view?

So I'll take a snapshot just before the reload. It will be a HashSet<object> of every component on every object in Engine.AllObjects, collected via GetComponents<Component>. That needs System.Collections.Generic. After the reload the filter becomes a membership check on h.Target, skipping null targets from static handlers. This catches handlers bound to components. Non-component targets still aren't in the snapshot, so the test probably only covers the component-bound case.